The module that resolves native VideoLab functions depends on helpers with opaque names such as bdy, cit, ciu and cik. Reading the code does not tell you what they do. Loading the VCL library is also reachable through two separate routes, one in the NativeCalls class and one in Module1, so call sites use different entry points for the same job. I want each helper to have a name that says what it does, and I want a single route for loading the library. Behaviour must not change. Clearer names will make the wrappers easier to maintain and review.

Every function-lookup helper in this file works the same way. GetApplyAlphaFunction, GetColorSplitFunction, GetDSVideoOutFunction, GetDVDBasicListItemFunction and the rest each call VCL_GetFunction(bdy(), function_name) and return the result when it is non-zero. The name bdy tells a reader nothing, yet it is what supplies the library handle to every lookup. Elsewhere in Module1, bdy() is also used for initialization when NeedsNativeInitialization() is true, and it is the return value of both GetNativeLibraryHandle and GetPackageInstance. In practice it is the "load the VCL library and give me its handle" call.

That job already has a readable name elsewhere. NativeCalls declares LoadVclLibrary as a DllImport bound to the VideoLabVCL_LoadLibrary entry point. Some _LoagVCLLibrary_ wrappers, such as TVLColorSplit, TVLCombine and TVLDSVideoOut, call NativeCalls.LoadVclLibrary(). Others, such as the VirtualDub, RectKernel and Ripple wrappers, call Module1.bdy(). So there are two names for one operation, and whether they are truly equivalent depends on what bdy is bound to. Before I rename it, I need to confirm that its declaration targets the same native export. If it does not, merging the two would quietly change which function the wrappers invoke.

I will keep the implementation in Module1, rename it LoadVclLibrary, and delete the duplicate declaration from NativeCalls. Keeping the NativeCalls version instead would mean pointing the lookup helpers and the initialization path at a different class, which is a wider change than the cleanup needs. Module1 is already the hub all these helpers use. With one declaration left, there is one place to audit if the entry point ever moves. Every former NativeCalls.LoadVclLibrary() caller then becomes Module1.LoadVclLibrary(), so all _LoagVCLLibrary_ wrappers look the same.

The rename has to reach every use. That includes the lookup helpers in this file, the initialization branch, GetNativeLibraryHandle, GetPackageInstance, and each _LoagVCLLibrary_ across the wrapper classes. I will give the other opaque Module1 members the same treatment while I am in there. Each gets a name after the native method it wraps, for example TVLVirtualDub_Open, TVLVirtualDub_GetMaker, TVLRectKernel_SetItem, TVLRipple_DropAt and TVLCombineFrameSize_SetSizeMode. Only the C# identifiers change. Any EntryPoint strings and the signatures, including parameter types and return marshalling, must stay exactly as they are. Some of these members are probably also called from files I have not touched yet, so I need a project-wide search for each old name.

The main risk is behavioural. The library-loading call runs on every function lookup, so if it is not idempotent on the native side, nothing about that may change. This work is a rename, not a change to how often the call happens. I will also check that no reflection or string-based lookup depends on the old member names. Another risk is a name clash: a Module1 member could end up with the same name as something already in scope once NativeCalls.LoadVclLibrary is gone. The compiler will catch that, but only if the whole solution builds.

For verification, a full build with no unresolved references to bdy or to NativeCalls.LoadVclLibrary is the first check. Beyond that, a test should load the library through Module1.LoadVclLibrary and assert the handle is non-zero. It should also resolve a known export through one of the Get*Function helpers and assert a non-zero address. Finally, it should confirm that GetNativeLibraryHandle and GetPackageInstance still return the same handle as a direct load. That shows the rename preserved the binding to VideoLabVCL_LoadLibrary.